The story sequence that plays before the tutorial only works with exactly five cards. The card count is written as a literal number in several places: when cards are gathered at start-up, when the current card is animated, and when the tutorial is loaded. Anyone who adds or removes a story card has to hunt down each literal, and missing one breaks the scene. The sequence should follow however many cards the story array holds. While the code is open, the two temporary card variables should get names that say which card each one is.

Right now StoryScript loops from 0 to below 5 in its setup to find each "Card" + i object and record its position and rotation. In the update, it animates cards[card] only while card is below 5, and it loads the "tutorial" level once card equals 5 and time is past animationTime. All three numbers mean the same thing, the number of story cards, but nothing ties them to the cards array. If the array is made longer or shorter, setup either skips slots or throws an index error. The animation guard can also index past the end, and the tutorial check may never fire or may fire early.

The fix is to use cards.Length in all three places, so the array is the only source of the count. I could add a named constant instead, but the array is already sized somewhere, probably at its declaration or in the inspector. A second number would simply duplicate it again. The loop bound, the guard on the current-card animation, and the final equality check all need to change together, because they depend on each other. The guard and the load condition stay off by one from each other: the last card animates when card is cards.Length - 1, and the level loads when card reaches cards.Length. CreditsScript hard-codes 8 in the same way, so it should get the same treatment. I still need to confirm that each array's length actually matches the scene's Card objects. A larger array would make GameObject.Find return null and fail on the transform access.

I am renaming card1 and card2 to previousCard and currentCard. The first moves back from the hover pose to its own slot, and the second flies in from posFarAway and becomes visible. A test should check that with N cards, every card gets shown in turn, nothing indexes past N-1, and the tutorial loads only after card N's animation time passes.